The UI tests check text values and `activeSelf` flags, but nothing proves the parts under test are actually visible to a player. A label can hold the right text while it or one of its parents is hidden. The scene setup also switches a few containers on by hand, which can hide the same kind of mistake in the game's own show and hide logic.

The tests should confirm that key panels, cards and labels are really shown in the hierarchy when the game opens them. The scene's initial hidden state should match what the game expects to toggle itself.

Today the customise tests count visible tab content with `gameObject.activeSelf`. That only reads an object's own flag, so a card inside a hidden parent still counts as shown. The same gap runs through the rest of the customise tests: they assert `txtHpDiff.text`, `detail.itemName.text` and `picker.avatarCardList.Count`, and none of that fails if the panel holding them never becomes active. In the scene setup, `newsControl`, `missionControl` and the achievement `container` are forced active by hand. That probably covers for the game not activating them itself, and it leaves the starting state unlike real play.

I'll switch the content count to `activeInHierarchy` and add assertions at the points where each test first relies on a panel being open. In customise those are the equip button and HP diff label, the detail panel's item name, and the avatar picker's container and first card. I prefer this to swapping every `activeSelf` check. Many of those checks are about toggled marks, such as `equippedMark` and `lockedMark`, where the object's own flag is the real subject.

In the scene setup I'll drop the forced `SetActive(true)` calls and list the reward-related objects the game toggles itself, so they start hidden. With the manual enabling gone, each new visibility assertion tests the game's own show logic. Some tests may now show that a control never activates its list; those need a look rather than a loosened assertion. The chat test also has to call `OpenChat` before typing, so that the input field is genuinely active when the test checks it.